Each job test class repeats the same start-up of the main window by hand: a temp folder, a fresh database, the user level, then show. Closing is just as inconsistent. Some classes answer the save prompt with No and dispose the window, others do neither. Setup and teardown should be one shared, consistent path.

In SetupJobTests the constructor makes a "setup-" temp folder and sets AppDocPath. It also sets sDatabaseFile by splitting the fresh connection's ConnectionString on '=' and taking index 2, which is fragile parsing. It sets nUserLevel to 1 and shows MDIMain. Dispose calls pMain.Close() through pFctCloseModals, then resets nUserLevel to 0. It gives no answer to a save prompt and never disposes the form, while MotorJobTests and ReportJobTests answer No and dispose. Every class copies this block with small differences, so they drift apart.

I'll move startup into TestSupport with the unit and the user level as parameters. pFctFreshDatabase records its file path, so the helper no longer parses the connection string, and it disposes the connection it doesn't need. Shutdown goes into one helper that answers modals with No and disposes the window. SetupJobTests then calls it with unit 1 and level 1, and Dispose still resets nUserLevel to 0. The other job test classes change the same way, and the ones that need the folder read it back from AppDocPath. The existing tests should still pass, and each test should get its own fresh folder and database.